The cup helper friend list can crash when a helper candidate comes back from the server with no user footballer data. SetData dereferences it unconditionally. The list should still render such entries without throwing, so players can keep picking helpers.

In SetData on RepGameFriendListItem, when a helper's footballer_type is Barcode I call helperData.user_footballer.SetupHelper(helperData.footballer). Then, regardless of type, I set user_footballer.bonus_point to 0 so the evolution PHASEX BP bonus isn't displayed. Both touch user_footballer without checking it. If a CupHelperCandidateData arrives with a null user_footballer, this throws a NullReferenceException and the row, and probably the whole list, fails to build.

I'm guarding each dereference with a null check rather than returning early. An early return would skip base.SetData and leave the item half-initialised. With guards, base.SetData still receives whatever user_footballer is. Whether the base class copes with null needs a look, since it probably expects a real player. A test should feed a Barcode candidate and a non-Barcode candidate, each with a null user_footballer, and confirm SetData doesn't throw. It should also confirm that a non-null footballer still gets SetupHelper (Barcode only) and bonus_point reset to 0.